The test base class keeps its own copy of how the boot-scene managers and inspector-style components are built, which is also duplicated in the console runner. Tests that now exercise script playback need to press keys and see the game react. System data also seems to carry over from one test to the next. I want one shared way of building scenes, an easy way for a test to press a key, and every test starting from clean system data.

Right now the constructor points GAME_PERSISTENT_DATA_PATH at a fresh directory, resets the engine, clears the scriptPlayer static flags, and then calls loadSystemData, loadOption and clearSingleData. The class also has two helpers. Make<T> builds an inactive GameObject, serializes its fields and then activates it so Awake sees them. MakeManagers builds the DontDestroyOnLoad root with the managers and OnLoadingUI. The Program entry point has the same manager setup written out by hand. Now that scene construction is moving into a shared Scenes builder that both the runner and the tests can call, keeping a second copy here would let the two drift apart. So I'm dropping both helpers rather than keeping them as wrappers. Any test that still calls them needs to switch to the builder, and I still need to check which ones do.

Script playback tests add a new need. scriptPlayer.Update reads inputEvent's skip key each frame, so pressing a key does nothing until a frame runs. A Press helper that calls Input.Press and then Engine.Step keeps tests from forgetting the step.

userDataUtil.SystemDataTable looks like static state. A fresh data directory alone probably doesn't empty it, and loadSystemData may add to what is already there. I'll clear the table before loading. A test should check that system data written in one test doesn't show up in the next, and that one Press of the skip key toggles scriptPlayer.skip on the very next frame.